The battle screen has a side menu whose entries (activity, stall, family, phone validation, store, spectate, beginner stages and customer service) have no test coverage. A regression could stop one of them opening, or leave the battle torn down behind it, and nothing would catch it. A battle test is wanted that walks every entry in order. It should check that each panel opens and closes over a live battle, and that the layer-box and easter-egg buttons stay hidden while their activities are not running.

The battle tests drive the game through m_Game.Do with text commands like "click", "waitfor screen>" and "wait", then assert on the returned trace. Encounter() starts a fight and Escape() leaves it. Nothing yet opens Com_BattleMenu. I'll add one fact that does. It opens the menu with Btn_Menu. Then, for each entry, it clicks the button, waits for a panel-specific widget, pauses 0.3, and clicks that panel's Btn_Close. I'm keeping the entries as a table of button, panel root and marker widget rather than writing eight separate tests, because each Encounter/Escape cycle is costly and the flow is the same for every entry. Some markers include the panel's visible title text, for example the stall and store titles, so the waitfor line matches the right screen and not just any node with that name.

The Do predicate ends when the last panel's URollv_PlayerList appears, with a limit of 25. TestHost.InOrder then checks that all eight markers show up in sequence. Since GMChatPanel is last, I assert that the trace after it still contains "screen> " + Shown. That shows the battle is still displayed underneath and not replaced. Btn_LayerBox and Btn_EasterEgg only show while their activities run, so the test checks that neither appears anywhere in the trace.

The final Do stops at the first trace line. It closes the last panel, probably so the following Escape() starts from a clean battle screen. One edge case is that panel names differ in casing, such as "familyPanel", so the marker paths must match the real hierarchy exactly. The phone-validation panel has no title, so its marker is Txt_Phone.